A bits editor component saved in the step designer loses its bit descriptions when the step is loaded again in the designer or the wizard. Every bit number and name written on save should be read back on load, so that configured bit labels survive.

Right now the serializer for DsBitsEditor writes each entry of Config.BitDescriptions as a BitDescription element. The bit number goes into a "BitNumber" attribute and the name goes in as text, all inside a BitDescriptions element. The round trip drops the bits, so the reader probably looks for the number under a different attribute name, most likely "nr". I still need to confirm that against the configure-from-XML side. The int status control configurator has the same fault with its "index" attribute. I'll make both writers use "nr". I'm changing the writer and leaving the reader alone, because existing step definitions on disk are probably already in the reader's format.

A test should build each bit component, add one bit description (3, "Ready"), and serialize it through its configurator. It should then configure a fresh instance from that XML and assert that exactly that one bit comes back. The same round-trip pattern probably covers the plot conditions and the hot commissioning parameter settings.